On a first start the menu behind the login gate can still be tapped before any access code is entered, so views such as Patterns or Devices open without the code. The login screen should cover the app and block every tap until an accepted code is entered. Otherwise the gate does not actually gate anything.

The app test for a wrong code currently types a wrong code and taps Continue without touching the menu, and checks for the "Wrong password" banner and that LoginView stays. Many other tests, in ViewsTests and SoundTests, tap MenuView entries, send openView, or start the tutorial on a fresh start without passing the gate. That only works because the menu is probably still reachable underneath LoginView. Once the gate really blocks input, every scripted run on fresh prefs or null prefs has to enter an accepted code first.

Rather than copying the type-and-tap lines into each test, as the Inbox test does now, I'll put them in one place in PlayerRun as a first-start prefix and prepend it where needed. The Inbox test will use it too. Runs that reuse prefs after the code was accepted, like the second SongFades run or the later Inbox runs, should probably keep working without it because the gate is remembered; that is worth confirming. The wrong-code test should pin that a tap on MenuView/Patterns before the code is reported as being under LoginView (the output starts with that notice). It should also check that no DeviceView opens, and that the banner and gate still appear after a wrong code.